When a user clears the ratchet rate box or one of the non-primary consumption and demand boxes (energy/power or price per unit), or types something that is not a number, and then moves focus elsewhere, the form throws an unhandled format exception from the leave handler. This can crash the application or lose the user's work over a simple typing slip. Leaving one of these fields with empty or non-numeric text should do nothing harmful: the value already stored stays as it is, and valid numbers are still stored as before.

Right now every one of these leave handlers passes the text box contents straight to Convert.ToDouble and writes the result into theData. That covers tbratchet into RatchetRate, tb41 through tb50 into NonPrimary.Consumption.EnergyOrPower, tb51 through tb60 into Consumption.PricePerUnit, tb61 through tb70 into NonPrimary.Demand.EnergyOrPower, and tb71 through tb80 into Demand.PricePerUnit. Convert.ToDouble throws a FormatException on text like an empty string or "abc". Because it runs inside a Leave event with nothing around it, the exception escapes into the WinForms message loop. The user probably sees an unhandled-exception dialog, or the app ends.

Any non-numeric text causes it, and the most common case is an empty box. Users clear a field to retype it, or tab through a field they never filled in. So the fix is to check the text before converting. If it does not parse, skip the assignment and keep the existing value in theData.

I'll add one small private static helper that wraps double.TryParse and returns whether it succeeded. Then each handler guards its existing assignment with it. A try/catch in each of the 41 handlers would also work, but it is noisier, and it uses exceptions for ordinary input. I could parse once with TryParse and assign the out value directly, which avoids parsing twice. But each handler is written as a single line, and keeping Convert.ToDouble behind a guard leaves the conversion itself unchanged. Both calls use the current culture by default, so they should agree on what counts as a number. A bigger rework, such as one shared Leave handler keyed on the sender, would also be tidier. But it means touching the event wiring in the designer, and that is out of scope here.

Some edge cases. Empty and whitespace-only text fail the check, so they leave the stored value alone. Text like "1,000" or a number with surrounding spaces depends on what double.TryParse accepts under its default number styles and the current culture. Because Convert.ToDouble follows the same rules, anything that passes the check should convert without throwing. Values that parse but are out of range for the domain, such as a negative price, still go through unchecked, as they do today. One visible side effect is that the box keeps showing the bad text while theData holds the old value. Whether the box should be refilled or the user warned is a UI decision I'm leaving for later.

Other text boxes on this form may have the same pattern, and they need a look. Code that reads these arrays later should be unaffected, since the stored values only ever get valid doubles.

A test should do three things. First, set each box to empty and to non-numeric text, fire Leave, and assert that no exception occurs and the matching theData field keeps its earlier value. Second, set a valid number and confirm it is stored at the right index of the right array. Third, check RatchetRate the same way.